The function-diagram dialogs, the column-settings dialog and the record/transfer type form, have nothing exercising them. Nothing in the program opens them either, so if one stopped reporting the values it was initialised with, nobody would notice. I want a couple of example tests in the existing test class. Each should hand a dialog a known set of settings and confirm that its properties give those same settings back. That way the dialogs' behaviour is documented and guarded.

The test class AboveGalriViaTests already holds small example tests for controls, such as the line-thickness editor check. The FS5FunctionDiagram dialogs have no examples at all, and as far as I know no program path opens them, so a broken property mapping would go unnoticed. For DiagramColumnDialog I call Init with distinct values: 5, 1, 3, 10, 2, 4 and an alternating run of flags. That way a swapped argument would surface. I then read back StateCount, BaseState, StartColumn, StepWidth, Loop, LineColor and LineStyle. I probably shouldn't assert every Init parameter until I have checked how each one maps to a property. For RecordTransferTypeForm the constructor takes a font, colour, frame flag, alignments and negate flag, and I check DoFrame, Negate, HAlign, VAlign and TextColor.

Both dialogs are disposable and the record/transfer form needs a Font, so I create everything in using blocks. I pass null for the last argument, which looks like an owner or callback. I'd like to confirm the dialogs tolerate null there. The file needs System.Drawing, System.Drawing.Drawing2D and FS5FunctionDiagram imports. FS5FunctionDiagram has its own HorizontalAlignment, which clashes with System.Windows.Forms.HorizontalAlignment, so I qualify that one fully. VerticalAlignment should be unambiguous.